The vSphere binding JSON wrappers, such as ContentTrustedCertificatesListResultJsonWrapper, accept a null JSON string, but GetHashCode then throws a NullReferenceException. That breaks hashing, dictionaries and sets for any such wrapper. Hashing a wrapper should always work, whatever string it was built from.

The constructor of ContentTrustedCertificatesListResultJsonWrapper stores jsonString as given, with no parsing or null check. GetHashCode calls _jsonString.GetHashCode() directly, so a wrapper built from null throws as soon as it is hashed. The constructor comment even says so: null is only noticed later, for example when GetHashCode runs. One option is to reject null in the constructor. That changes what callers may pass and could break code that builds wrappers from absent JSON today. I would rather make GetHashCode tolerate null and return 0 for it. That keeps construction as it is and stays consistent with Equals, if Equals treats two null strings as equal. I still need to check Equals for each wrapper.

The same pattern appears in many sibling wrappers, including ApplianceUpdatePendingInfoJsonWrapper and ContentTypeOvfUSBControllerJsonWrapper. Each gets the same guard. The comments that warn about a throwing GetHashCode become stale, so I trim them and keep the note that malformed JSON still goes unparsed. In VcenterIdentityProvidersOidcCreateSpecJsonWrapper there is a comment about case differences landing in different hash buckets. The null guard does not address that, so I leave it. A test should build a wrapper from null and check that GetHashCode returns 0 without throwing. It should also check that a non-null string still hashes the same as before.